The laminate property class still uses enum member names that the shared enums no longer define, such as PropertyDimension._2D, EntityType.FemLaminate and ResultGroup.StiffnessPerLengthSquared, so it won't build against the current interfaces. It needs to use the current naming. Its field units and result groups should also be corrected so laminate values display and convert properly.

Today the laminate class reports its dimension as PropertyDimension._2D and its entity type as EntityType.FemLaminate. Its fifth field is in the StiffnessPerLengthSquared result group. For units it lists Length and ForcePerLength, with UnitsType.None for the last four fields. The shared enums are being reworked alongside this. The base FemProperty now uses OneD, TwoD and ThreeD for dimensions, Prop for its entity type, and falls back to UnitsType.Dimensionless instead of Scaler. The shear property now uses EntityType.Shear and TwoD. So I move the laminate to TwoD and EntityType.Laminate to match. FemPropertyType.Laminate keeps its name in the factory switch, so Type stays as it is.

I won't just rename things mechanically. The unit table also needs correcting. The second field becomes Force rather than ForcePerLength. The four unitless slots become Dimensionless, which matches the base fallback, instead of None. The fifth result group becomes Scientific. The other result groups stay None, Mass, None, None and None. The other property classes probably still need a look for leftover old names. A test should check that for each field index, GetFieldUnitType and the result groups return the expected entries. It should also check that an index past the six fields falls back to Dimensionless, and that Dimension and EntityType give TwoD and Laminate.